Updating a tattoo appointment ignores the new date, so the appointment keeps its old one. Also, rescheduling an appointment to an hour where it already has its own session wrongly fails as a clash with the artist's schedule. Updates should save the date and flag only real conflicts.

Right now UpdateTattooApointment copies title, description, customer, artist, size, style and colors onto the loaded appointment, but the date argument only feeds the conflict check and is never assigned. A comment even says so. The clash query counts every tattoo of the artist that has a session on the same calendar day and the same hour as the date. That set includes the appointment being edited. So moving a tattoo to an hour where its own session already sits throws the InvalidOperationException. I'll assign Date alongside the other fields and drop the stale comment. In the query I'll exclude the appointment's own Id with tat.Id != tattooID rather than counting and subtracting one. Minute-insensitive matching stays as it is.

Tests should check that the updated Date is the one passed in. They should also check that updating to an hour occupied only by the tattoo's own session succeeds, while another tattoo's session at that hour still throws.